The prefetch path properties in our extended DAL entity classes build the same kind of element in different ways. Some pass a plain null for the entity-factory argument of PrefetchPathElement2 and some pass a null cast to IEntityFactory2. Some pass the My* factory straight to the EntityCollection constructor and some cast it to IEntityFactory2 first. The casts add nothing, make the long one-line getters harder to read, and make siblings look different when they are not. All of these properties should use one uncluttered form. What each prefetch path loads, and how, must not change.

Each static PrefetchPath property here builds a fresh PrefetchPathElement2 on every get. It hands in an EntityCollection built around one of our My* factories, so fetched rows come back as the customised entity types. It also passes the relation, the two entity type codes, the navigator name and the relation type. In this class, the one-to-many paths for CauHinhBienDong, ChiTietDanhSachCongKhai, Cpxd_QuyHoachSuDungDat, DaMucDichSuDung and QuyHoachSuDungDat all pass `(IEntityFactory2)null` in the slot just before the name string. In the other extended entity classes the same slot gets a bare null, for example in the GiayToMau and HoSoGiaoDich paths and the LienKetDiaChi paths. Those already compile, so the cast is not choosing between overloads. It is noise.

The other inconsistency runs the other way. This class already passes `new My…EntityFactory()` to EntityCollection without a cast. Several sibling classes wrap the same argument in `(IEntityFactory2)` or the fully qualified `SD.LLBLGen.Pro.ORMSupportClasses.IEntityFactory2`. Because the uncast form compiles here, that cast is also redundant. Our factories are passed as IEntityFactory2 by implicit conversion either way.

I am dropping the casts rather than adding them everywhere. Adding them would also make the code uniform, but it would stretch already very long lines and suggest that overload resolution is delicate when it is not. The bare form is already the more common one, so I am aligning with it. I am not reworking the getters into helpers or caching the elements either. The comments say each get builds a new element on purpose, so callers can add sorting or filters without affecting other queries, and that has to stay as it is.

The main risk is overload resolution. Removing a cast is only safe if the compiler still binds to the same constructor. For PrefetchPathElement2, the existing bare-null call sites of the same shape show that the eleven-argument overload resolves without help. For EntityCollection, I still need to check the constructor list in HelperClasses. If there were an overload taking a more specific factory base type, an uncast My* factory could bind to it instead of the IEntityFactory2 one. This class's existing uncast usage suggests it does not, but I will confirm. Many-to-many paths that pass a `relations` collection before the null are the same case and get the same treatment.

This spans several entity classes, including the LoaiCheDoNo paths, the VanBanPhapLy paths and the LienKetDiaChi paths, plus any other extended class with the same pattern. I will search the DAL for `(IEntityFactory2)` and the fully qualified cast so I do not leave stragglers. The long comment blocks explain why the My* factory and the navigator name must match. They stay where they are, and the factory, relation, type codes and names in each call stay exactly as they are.

Since the behaviour should be identical, the main check is that the solution builds with no new ambiguity errors. A useful test fetches a LoaiMucDichSuDungEntity with, say, PrefetchPathCauHinhBienDong and PrefetchPathChiTietDanhSachCongKhai. It then asserts that the related collections are filled and their elements are the My* types. A many-to-one case like LienKetDiaChi's ChungCu path is also worth covering, because the comment there warns that the property cast fails if the wrong factory is used. Finally, the test should confirm that two gets of the same property return distinct element instances.